The map renderer is hard to maintain. The short display key is made by stripping a hard-coded "v1_" prefix, so raising the cache version would quietly leave the prefix in it. The fog texture size is written twice, once as a literal in the texture constructor and once as a local, so the two can drift apart. The height and biome buffers and the per-pixel scale have cryptic names, and the Reset comment talks about a specific mod instead of what the method does. Tidy this up with no change to the map or fog output.

The renderer bakes the world in rows. For each pixel centre it stores a height and a biome in two parallel arrays, `_h` and `_b`. Samples outside the circular world get `OutsideHeight` and `Biome.None`. `BuildTexture` later shades each pixel from its neighbours' heights. Both places compute `pps = 2f * WorldR / _size`, which is world units per pixel, even though the name reads like "pixels per something". With single-letter buffer names, the neighbour lookups in `BuildTexture` (`hl`, `hr`, `hb`, `ht`) are harder to check than they should be. I'll rename them to `_heights`, `_biomes` and `unitsPerPixel`. This is purely a rename: every read and write keeps its index, and the allocation, the nulling in `Reset`, and the nulling after the bake all move together.

The part with real behaviour at stake is the display key. `WorldKey` builds `$"{CacheVersion}_{safe}_{seed}_{version}"`, and the display key then strips the literal "v1_". A comment already admits the two must change together, which means that bumping `CacheVersion` to invalidate old cache files would leave "v2_" in every displayed key. I'll build the stripped token from `CacheVersion + "_"` so there is one source of truth. I could also split key construction into a prefix-free part and wrap it for the file name, but that reshapes `WorldKey`. Deriving the token keeps the edit local and also makes the comment unnecessary. One caveat stays as it was: `Replace` acts on every occurrence, not only the leading one, and I'm not changing that here.

The fog texture has the same problem in a smaller form. The constructor passes 512 twice, and then a local `int FogTexSize = 512` drives the pixel loop. If someone changed one and not the other, the pixel array would no longer match the texture dimensions. I'll add a class-level `const int FogTexSize = 512` next to `OutsideHeight` and use it in both places. In that loop I'll also rename the inner index `i` to `x`, since `y` is the row, and the scale `px` to `unitsPerPixel` so it matches the bake. The mapping stays pixel-centre, `-WorldR + (x + 0.5f) * unitsPerPixel`, so fog and map still line up. Because this method lives in `MapRenderer`, the `MapRenderer.` qualifiers on `WorldR` are redundant and I'll drop them.

`System.IO.Path.GetInvalidFileNameChars()` can be shortened to `Path`, provided the file already imports `System.IO`. I believe it does, but I'll confirm it compiles and that no other `Path` type, such as a Unity one, is in scope to make it ambiguous. The `Reset` comment should say what the method does (drop the baked state so the next `Ensure` loads or bakes again) rather than name a particular caller. Other callers of `Reset` elsewhere in the project probably don't care about the wording, but I'll search for them in case any relied on the comment's claim.

Edge cases are mostly about keeping things identical. The `OutsideHeight + 1f` comparisons and the edge clamping in `BuildTexture` must stay exactly as they are, and the cache file name must not change, because otherwise existing caches would be orphaned. Since `CacheVersion` is currently "v1", the derived token equals the old literal and cached files keep loading.

For tests, I'd pin down that the display key for a known seed name, seed and generator version equals the file key minus exactly the `CacheVersion` prefix and underscore, and that this still holds when `CacheVersion` is set to another value. The fog texture should be `FogTexSize` square with a pixel array of matching length. A bake at a fixed size should produce byte-identical pixels before and after the renames.